The grid-view view model still sits in the old LORVINOR.QUAREVO namespace. The rest of the presentation layer now uses LORVINOR.PCSW. The file should move to LORVINOR.PCSW, with its imports updated, so it compiles and resolves against the renamed interface and binding types.

This file declares its namespace as LORVINOR.QUAREVO.PresentationLayer.WinFormBase.ViewModel. It imports Interface.Binding, Interface.WinFormBase.View, Interface.WinFormBase.ViewModel and PresentationLayer.Binding from the QUAREVO root. The new ViewModelBase, PresentationBindingManager and ImageEditViewModel all live under LORVINOR.PCSW, and the feature-token view model is being moved the same way. If this file stays behind, its using directives point at namespaces that probably no longer exist. Its class also ends up in a namespace apart from ViewModelBase and its sibling view models.

The fix is a mechanical rename of the four usings and the namespace declaration to the PCSW root. I leave the class body and its binding logic alone. Keeping QUAREVO aliases alongside would only hide stragglers, so I don't add them. I still need to search the project for any leftover QUAREVO references, including fully qualified names and designer files. The check is simply that the presentation layer builds and that the grid-view model still binds through ViewModelBase as before.